The two folder-name variables in the configurator are misleadingly named. The one that points at the "Servidor de Aplicaciones" folder is called `strCarpetaMigrador`, and the one for "ConvertidorADD" is `strCarpetaMigrador2`. Both names suggest a migrator folder, which neither one is. Anyone maintaining the code that locates the SACI, SACICFG, reporting, digital storage, fiscal, delivery, security and document-importer config files has to mentally translate these names every time. The goal is names that say which folder each variable holds. Behaviour and the paths that get built must stay exactly the same.

Two local strings are declared near the config-file name constants. One is built with `Path.Combine("Servidor de Aplicaciones\\")` and the other with `Path.Combine("ConvertidorADD\\")`. Each reader method except the document importer's uses the first one the same way. It tests `File.Exists(Path.Combine(valFDP, folder + fileName))`, then falls back to `valFDP` plus the bare file name. Several methods also build `RutaExtraeCarpeta` as `valFDP + folder` after making sure `valFDP` ends in a backslash. The second string is used only in the branch that looks for `strAPPMIGRADORDOCTOS`, the document importer config.

The problem is purely naming. `strCarpetaMigrador` reads as "migrator folder", but its value is the application server folder. `strCarpetaMigrador2` sounds like a second migrator folder, but it is the converter folder. The only thing that really migrates anything is the importer config file name. This creates a real risk: someone adding a new config file could pick the wrong folder variable because of its name. I'll rename them to `strCarpetaServidor` and `strCarpetaConvertidor`, so each name matches the literal it holds.

I'm doing a plain rename and not restructuring. The repeated "check folder, else check root" blocks suggest a helper could collapse them. That would change control flow across many methods, and it goes beyond the goal of making the names honest. The same goes for dropping the pointless single-argument `Path.Combine` calls and the string concatenation inside `Path.Combine`. Both are tempting, but they touch path-building semantics I want to leave unchanged here. The declarations keep their values and trailing comments, so the folder strings stay exactly as they were.

Every usage has to move together or the build breaks, which makes the compiler a good safety net. The places to update are these:
- the SACI readers, where there are two separate methods;
- the SACICFG reader, including its `RutaExtraeCarpeta`;
- the reporting reader;
- the digital storage reader;
- the fiscal reader;
- the delivery reader;
- the security reader;
- the document importer reader, which uses the converter variable.

These are locals in a method scope, so I should check that no nested scope already declares `strCarpetaServidor` or `strCarpetaConvertidor`. A clash there would either fail to compile or shadow. I'll also search the rest of the file for any leftover `strCarpetaMigrador` reference, including in comments, so nothing stale survives.

Edge cases are limited because the values don't change. `valFDP` normalization, the trailing backslash in both folder literals, and the fallback order all stay as they are. The only way to get this wrong is to swap the two variables by accident, for example by giving the importer branch the server folder. That would silently send the importer lookup to the wrong directory and fall back to the root path. I'll check that branch specifically.

For testing, the thing to pin down is that the resolved paths are identical before and after. I'd set up a temporary base directory with config files placed in "Servidor de Aplicaciones\", in "ConvertidorADD\", and at the root. Then I'd assert that each reader picks the subfolder file when it exists and the root file otherwise. In particular, the importer config must come from "ConvertidorADD\" and the SACI family from "Servidor de Aplicaciones\". If those readers are hard to call in isolation, a manual run of the configurator against such a layout would probably cover it.